The player's health bar shrinks too fast. Each hit cuts the bar's current width rather than its full width, so after a few hits the bar looks far emptier than the saved health. The bar should always show health out of 100 of its original width.

Right now AdjustHealthBar reads the saved playerHealth from PlayerPrefs and sets the bar's pixelInset width to the current width times health/100. Because that current width is already the result of the last call, the shrinkage compounds. Take a 200-pixel bar. At 90 health it becomes 180, which is correct. At 80 health it becomes 144 instead of 160. PlayerHealthScript.ApplyDamage calls this on every hit, so the error grows with each shot.

I'll capture the bar's width once in Start, into a new fullWidth field, and scale from that. This keeps x, y and height as they are. The other option, dividing back out by the previous health, is fragile and fails once health reaches 0. fullWidth is only set in Start, so this relies on AdjustHealthBar never being called before then. That probably holds, because damage comes later in play, but it is worth checking.

A test should take two hits of 10 and confirm the bar ends at 80% of its authored width.